The method that builds the train is hard to read because of its local variable names. The list of train parts has the same name as the class itself. The cabbin sprite counter, the spacing between carriages and the locomotive-to-first-carriage gap have terse or unclear names such as Num, Sart and O. Anyone tuning carriage spacing or sprite cycling has to work out what each value means first. I want these locals to have descriptive names. The method's behaviour, its signature and its return value should stay exactly as they are.

TrainSet places _train at a fixed start position and instantiates the TrainHead prefab as a child. It sets the head's smoke particle renderer to the "Train" sorting layer at order 0. It then shifts the carriage position left by a gap worked out from trainhedder's bounds, TrainHead's scale and Cabbin's bounds. Next it loops ImageLineSize times. Each pass instantiates a carriage, staggers the animation of even carriages, and assigns a front sprite from Cabbins, starting at RndCab and wrapping to 0 when the index reaches Cabbins.Count. It parents and positions the carriage, then steps the position left by the cabbin width and back right by 1.25. Every created object goes into a list, and the method returns that list.

Nothing here is broken. The trouble is naming. The local list is called Train, the same name as the enclosing class, so a quick read of Train.Add looks like a static call. Num says nothing about being an index into Cabbins. Sart is unclear, though it is really the amount neighbouring carriages overlap. O is the head-to-first-carriage gap that the comment above it describes. TrainHeader sits right next to the TrainHead field and is easy to mix up with it. I plan to rename them to TrainParts, CabbinIndex, Overlap, HeadGap and Head. Each new name says what the value is, and none of them collides with an existing member.

I am keeping this to locals inside this one method. Fields such as trainhedder, VagonPref and VagonSize, and the public signature, could also use better names. But they may be serialized or referenced from other code, so renaming them needs its own look at callers and inspector data. I also considered turning the 1.25 overlap into a field. That would change what is configurable, which is more than a readability pass should do. The literals, the comments and the debug print text stay as they are.

The renames have to be complete. Every use of the old list name, including the final return, must point to the new one, and the wrap check must compare the same variable it increments. The gap comment still reads correctly against the renamed value. Because only local identifiers change, nothing outside the method should need editing. I still want a quick project search to confirm that no other code depends on these names.

A test should pin down that the output is unchanged. For a given RndCab and ImageLineSize, the returned list should hold the head first and then each carriage in order. Its length should be one more than ImageLineSize. Carriage x positions should follow the same gap and spacing. The front sprites should cycle from RndCab and wrap to index 0 after the last entry in Cabbins.